Several UI test classes each carry their own private copies of the same two helpers. One fires a widget's click handler, the other asserts that no error was logged. These copies have already drifted; for example, only one locks the log before reading it. I want a single shared way to do both, so every test behaves the same and new tests don't copy them again.

In SwitchWindowTests, Click(path) looks up the object with Carousel.Find and then calls UIEventListener.Get(go).onClick(go) directly. NoErrors asserts that Debug.Logs has no entry starting with "[error]". The same logic shows up in KupaoShopWindowTests, ResultWindowTests and MapWindowTests, under names like NoErrors or AssertNoErrors and with different Click overloads. ResultWindowTests wraps its check in lock (Debug.Logs), probably because logs can arrive from another thread there; the other classes don't. So the copies are not just redundant. Some of them probably read the log list unguarded.

I'm moving both helpers into GameHarness, which the tests already use for Start and StartServer. There will be a Click(GameObject) and a Click(root, path), plus an AssertNoErrors that keeps the lock. In this file I keep the thin path-based Click wrapper because it reads well at call sites, but it will delegate to GameHarness.Click, and I'm dropping NoErrors. The other test classes need the same cleanup. The existing tests already cover the behaviour; it is enough that they still pass.